Several test classes each carry their own copy of the "pump the message loop until a condition holds or time runs out" loop. The copies drift in sleep interval, clock source and whether they pump once more at the end. Tests should wait for the UI in one consistent way.

In this file, Until loops on a Stopwatch: it calls Application.DoEvents and sleeps 20 ms until done() holds or ms elapses, pumps once more, and asserts done() only when expect is true. Other test classes repeat the same idea with differences. Some Pump helpers sleep 10 ms and skip the final DoEvents. Wait measures time with DateTime.Now in seconds. PumpFor just spins for a fixed time. This drift makes a timing-sensitive test behave differently depending on which class it lives in.

I'll add one internal MessageLoop.PumpUntil(done, milliseconds). It uses a Stopwatch, sleeps 10 ms, pumps a final time and returns done(). Each helper keeps its own signature and default timeout and delegates to it. Wait converts seconds to milliseconds, and PumpFor passes a condition that never holds. Here, Until must keep the expect = false path non-asserting, so it asserts only when PumpUntil returns false and expect is set. Once the loops are gone, the Stopwatch and Threading usings are no longer needed.